The method that assembles a StuffMainSystemSetup from the summer-time and description register buffers first stores the object in a temporary local and only then returns it. That extra step adds noise and no value. The method should return the object directly, and its behavior must not change.

Today the method reads year, month and day from _rwDescription.BlockRead.Buffer at indexes 30, 31 and 32. It then builds a StuffMainSystemSetup with an object initializer, pulling SummerTimeEnable, StartMonth and the other fields from _rwSummerTime.BlockRead.Buffer, Location from a byte slice of the description buffer, and Install from a UserDate built from those three values. The result goes into a local called result, which is returned on the next line and used nowhere else. I'll return the initializer expression directly and leave every property assignment and cast exactly as it is.

This is a purely mechanical cleanup, so no edge cases shift. The buffer indexes and the order in which the initializer evaluates are untouched. The other changed files probably carry similar tidy-ups, and they still need their own look. A test only needs to confirm that decoding known register buffers gives the same property values as before.